The chart-of-accounts reports assume there are always exactly twelve account groups. If a company has fewer than twelve, building the report throws an ArgumentOutOfRangeException. If it has more, every group past the twelfth is quietly left off. Three report builders share this flaw: the plain listing by name, the one built from GL rows filtered by department, and the one whose balances depend only on options. Each report should list every group that exists, whatever the count, with a spacer row between groups and none after the last.

Today each of the three builders calls setCoaGroupName on gcoas[0] through gcoas[11] by index. After each call it adds the shared spaceRow to the returned block, except after the eleventh index, and appends the block to anualData. The overloads differ only in arguments. The first takes just the group. The second takes endOfMonthdata and options, and its GL rows are already filtered by department. The third takes options alone. The hard-coded indexes are the whole problem: the group count is fixed by the code, not by the data. Fewer than twelve groups throws ArgumentOutOfRangeException, and more than twelve drops the extras without any error.

The cure is to walk gcoas in order and produce each group's block the same way. I have to keep the spacer rule, one spaceRow between blocks and none trailing. One option is to append the spacer to every block and then remove the last element. That fails when gcoas is empty and is awkward to read. Another is to compare the loop index with Count - 1, but that needs an indexed loop. I will put the spacer before each block instead, with a guard. In a foreach over gcoas, I add spaceRow to anualData only when anualData.Count is greater than zero, then append the block from setCoaGroupName. The spacer also moves out of monthData and goes straight into anualData, which is cleaner because monthData is only a temporary holder.

There is one edge case with that guard. If anualData already holds rows before the loop, or if the first group returns an empty list, the Count check no longer means "this is not the first group." An empty first block would leave no spacer before the second group, which is harmless. An empty block in the middle would still get a spacer, so two spacers could sit next to each other. The old code had the same behaviour for empty middle blocks, since the spacer was added regardless. As far as the lines before the loop show, anualData is not filled at that point in any of the three methods, though I should confirm its declaration in each. If gcoas is empty, the report now comes out empty rather than throwing. The code that runs after the loop has to cope with that: the loop setting businessName by index over anualData.Count, and the department lookup. That looks fine, but I still need to check it.

The same spaceRow instance is added many times, as before. The loop after it sets businessName on every element, so that shared object is written several times. That was already true and nothing here changes it.

The comments above each block currently describe the twelve-group requirement. I will reword them to say every group is read in turn. For the GL-filtered and options-only builders, I will keep the notes about department filtering and options-only balances. No callers need to change, since every signature stays the same.

Tests should cover a few group counts: zero groups gives no rows and no exception; one group gives its rows with no spacer; twelve groups match the current output row for row; and thirteen or more groups include the extra blocks. In each case there must be exactly one spacer between adjacent non-empty blocks and none at the end. All three overloads need these tests.